Many view models, such as TransactionTypeExtraDetailViewModel, never run their post-construction initialisation hook. Their constructors only pass the entity and context to the base class and stop there. Any setup that belongs in that hook is skipped, so these view models can come up incompletely initialised. Every constructor should trigger that initialisation.

Today both constructors of TransactionTypeExtraDetailViewModel have empty bodies. One takes an existing TransactionTypeExtraDetail and a context. The other builds a new entity and forwards isStartMarkingDirty to the base. Neither calls OnInitialised. Across the module, many other view models have the same empty constructors, including BlockedSpareDetailViewModel, ExpenseDetailsViewModel and the constructors that take isNew. So whatever initialisation is meant to run after construction, probably in a partial or overridable OnInitialised, is being missed.

The fix is to call OnInitialised() at the end of every such constructor, after the base constructor has finished, so the entity and context are already in place. The base constructor could call it instead, but a virtual call there would run before derived fields are set up. I also need to check that the base constructor does not already invoke it, or the hook would run twice. A test should build each constructor variant and confirm the hook runs exactly once.